The thumbnail scan view model no longer builds. Its mark filter, unindexed filter and insert-file paths refer to filter modes, filter kinds and a process type under names that do not resolve. They also call the document-count, button-reset and storyboard-reset helpers with argument lists that no longer match, and it imports namespaces it cannot resolve. The sibling view-model files have the same kind of breakage. I want these view models to compile again while behaving exactly as before. Filtering, inserting a file and rebuilding the layout must keep the same order of UI updates and the same error handling.

Right now the mark-filter and unindexed-filter commands in ScanThumbnailViewModel.cs set GlobalVariablesModel.m_FilterMode to SuspendJobBean.FILTER_MODE.FILTER_MARK or FILTER_UNINDEXED before any server call. They then lock the buttons and start a fresh BackgroundWorker. The worker calls ScanChannel.SetFilter with PageInfo.FILTER_KIND.FILTER_MARK or FILTER_UNINDEXED and swallows faults, so the completion handler always rebuilds the view. When the filter returns nothing, that handler shows StrNoFilterResult and calls CountCheckedDocuments(2), and it then calls ResetButtonStatus() whether or not the result is empty. The insert-file path uses CommonFunc.PROCESS_TYPE.InsertFile and calls the same helpers with one argument or none. The layout rebuild calls SetStoryboardUnchecked() with no argument.

None of these references resolve. The enum members seem to be spelled without the inner underscore: FILTERMARK and FILTERUNINDEXED for the mode, MARK and UNINDEXED for the kind, and INSERTFILE for the process type. The three helpers appear to take explicit parameters now, with no overloads that match the current calls. I still want to confirm the exact declarations before relying on that. Three using directives also point at namespaces this file cannot resolve: Util.Common, Proc.Scan and ViewModel.IVM. Nothing here appears to need them, so dropping them is the right fix.

I could add compatibility aliases to the enums, or overloads with default parameters to the helpers, so the old call sites compile untouched. I prefer to fix the call sites. Several sibling view models already need the same spellings: the filter-off, multifeed, blank-page and two-page code uses FILTEROFF, FILTERMULTIFEED, FILTERBLANCKPAGE, FILTER_KIND.OFF, MULTIFEED, BLANK and SetStoryboardUnchecked(CommonFunc.PROCESS_TYPE.NONE). Adding aliases would leave two names for each value and hide which one the enum really declares. The misspelled FILTERBLANCKPAGE suggests the enum spelling is fixed and should simply be followed.

The delicate part is choosing the arguments. For CountCheckedDocuments I keep the mode numbers exactly as they are, 2 for the filter and layout paths and 1 for the insert paths, and pass false as the new flag. For ResetButtonStatus I pass false, true. For SetStoryboardUnchecked I pass PROCESS_TYPE.NONE, which matches the two-page view model. Before settling on these values I need to read what each parameter does. The goal is to reproduce the old no-argument behaviour: counting without side effects, restoring the buttons to their normal state, and clearing every storyboard check. I do not want a value that quietly changes behaviour.

Several edge paths need the same treatment so they all behave alike. The cancelled-dialog branch of insert file restores the count and buttons and returns without starting a worker. The PSCProcException branch of the page insert rebuilds the view, shows ShowScanErrorMessage with PROCESS_TYPE.INSERTFILE, and then resets the buttons, so already inserted pages stay visible behind the message. The existing comments still describe the flow correctly: the mode is recorded before SetFilter, faults are swallowed on the worker, and a new worker is never busy. The other view models in this namespace need the same renames, and one of them should import PageInfo with using static so that FILTER_KIND resolves unqualified.

The first check is that the project builds cleanly. Beyond that, a test should pin down that MarkView leaves m_FilterMode at FILTERMARK and sends FILTER_KIND.MARK even when SetFilter faults, and the same for UNINDEXED. It should confirm that an empty filter result shows StrNoFilterResult and re-enables the buttons. For insert file it should confirm that cancelling the dialog restores the buttons without starting a worker, and that a service fault reports with the INSERTFILE process type.